The EvcNspt form gets its length unit for the info label and the correlation chart's Y-axis title from its own accessor. Most other forms are moving to one shared length-unit property. This form should use that shared source, so that its unit text always matches the rest of the application.

Right now the constructor sets InfoLabel.Text to MOD_3D_Project.GeneralInfo.CurrentUnitLunghezza. It builds the Y-axis title by adding My.Resources.str49, that same value and a closing ")". The same kind of per-form accessor appears in other places too: LengthUnitString, LenUnit, LengthUnit_Short, DepthUnit, Unit_Length and more. Each of these is being pointed at GeneralInfo.Panel, which is probably the single accessor for the current length unit. The name Panel is unclear for a unit string, but it is the one the other forms are being switched to. Keeping a separate accessor here risks this form drifting from the others when the unit system changes.

I'll swap only the source of the unit text. The rest of the title, str49 and the parenthesis, stays as it is. The UpdateSelector call with UnitSystem also stays.

Before retiring CurrentUnitLunghezza, I still need to check whether anything else reads it. A test should check that, for each unit system, the label and the axis suffix show the same unit string as the other converted forms.